The game table tests leave several real situations unchecked. Nobody confirms that a player who is already seated when you join the room is drawn on his seat. Nobody confirms that the dealer animation deals to the seats before the turn starts and then shows the board. Nobody confirms that all-in shows and sends the player's whole stack. The tests also call slider change handlers by hand, so broken slider wiring would go unnoticed. The kick test reaches into server internals instead of using the server console. I want these behaviours pinned down the way a real client meets them.

Today the join helper in the gameplay tests does everything in one go. It logs alice in, subscribes, creates the room and joins it, with no point where another player can be put in place first. So every scenario with a second player seats bob after alice is already at the table. The club call-any test does exactly that, spelling out bob's seatId, status, stack and bet as uservars inline. What is never exercised is the initial room state arriving with someone already seated. That is the path most likely to throw, because the seat UI gets built from existing user variables instead of from an update.

I'll give the join helper an optional callback that runs after the room is created and before alice clicks join. A separate "seat someone first" helper would duplicate the whole login-and-create sequence, and the hook avoids that. I'll also pull bob's seating into a small static helper that takes a seat number, so the club test and the new tests share it. With both in place, the first new test joins beside bob on seat 1. It asserts that seat 1's name label reads "[i]Bob[/i]" and that no "[Exception]" appears in the log.

The dealer animation test pins down ordering. Before the animation runs, activeSeat 2 alone must not produce a startTurn request: the count stays 0. After running the scene for 8 it should be 1, because two cards each for bob and alice come first. Then I move through preflop, send three board cards and switch to flop with alice active again. After another run, card3 must be active and startTurn must have been sent twice. Clearing the table's cards at the start keeps leftovers from influencing the result.

For all-in, I set alice's stack to 1500, make her active, and open raise before pressing all-in. The raise label must then read "1500", and confirming must log an ExtensionRequest raise with amount=1500. I use a word boundary so a larger number starting with 1500 cannot match. Related to this, I'm dropping the explicit calls to onSlideBarAdjustBuyInValueChange and onRaiseSlideValueChange. A real slider fires its change event when its value is set, so a test that calls the handler itself would hide a missing binding. The sit test should see "$1,100" just from setting the slider to 0.5. I still need to check that the scene runtime actually raises the change callback when value is assigned, because these assertions depend on it.

The kick test calls SfsServer.Instance.Kick directly. I'd rather drive it through the server console with "disconnect alice kick", the same way the other tests already change server state through server(...). That keeps the tests off server internals, and the message dialog should still show "kick".

Alongside this, the login tests gain a case where alice is at a table, gets disconnected as idle, and after running the scene for 8 is back in room t2 through the stored login. It belongs with login, but it uses the same console disconnect command. Every new test except the all-in one asserts that no exception reached the log, because render-time failures in these paths otherwise pass silently.